In the display conversion for images, the intermediate bitmap built from the 8-bit RGB bytes is called `bgra`, but it holds Rgb24 pixels, not Bgra32. The name misleads anyone reading or changing this code. The wanted outcome is a name that fits what the variable holds. Behaviour must stay exactly the same.

The method builds a frozen `BitmapSource` in `Media.PixelFormats.Rgb24` from `image.ToRgb24Bytes()` with a stride of `image.Width * 3`. It then hands that bitmap to one of two converters. If the source has embedded profiles, a `ColorConvertedBitmap` converts from the first profile into a Bgra32 context. Otherwise a `FormatConvertedBitmap` only reformats to Bgra32. The local is named `bgra` even though only `converted` is ever Bgra32. A reader could take the staging buffer for the final format, or assume the Rgb24 stride and pixel format are a mistake. The comment above the code already describes the flow correctly, so only the identifier contradicts it.

I'll rename the local to `staging`, which says it is the intermediate before conversion, and update the `Freeze` call and both converter constructors to use it. Nothing else changes: not the pixel formats, the profile selection, the DPI values or the freezing order. Since this is purely a rename, no new test is needed. Existing tests on the display path, if there are any, should keep producing identical output for images with and without a profile.